The class that carries one piece of text-export layout (a rule, a border mark, or a run of text with its position) has an unreadable name, `zinZ`. So does the data-band class, `zgmZ`. Anyone reading `getTxtComps` overrides, the text-export row holder, or the aggregate job has to look these types up before the code makes sense. I want both types to have descriptive names that say what they are. Behaviour must stay exactly as it is today.

In this line component, `getTxtComps` builds a list of `zinZ` pieces. A horizontal line gives one piece of kind 1 whose row snaps down to a multiple of 5. A vertical line gives kind-2 pieces stepped by 5 from top to bottom. A diagonal becomes one or the other depending on whether it is wider or taller. None of that logic needs to change. The only problem is that `zinZ` says nothing, while its own summary calls it a text-export piece. I'll rename the class to `TextExportItem` and keep its members and constructor intact, so `xk1bQ`, `xl1bQ`, `xj1bQ`, `xrrbQ` and the `cls` argument all mean what they did. I'm not going to add a wrapper or alias type instead: a real rename keeps a single name across the codebase. While I'm at it, `zgmZ` becomes `OZBandDataInfo`, since it is the data band a component sits in.

This is a rename that cuts across files. The virtual `getTxtComps` in `OZCBaseComponent` and every override have to switch types together, or the overrides stop matching their base. The same goes for the cell component's caption helper, `ZBuz.m_compA`, and the using-aliases (`ZInzText`, and the test's `Piece`). Band lookups such as `XBYq`, `AggregateJob.doJob` and `doJob_` also need updating, and I still need to search for any other references. The existing text-export tests should pass unchanged. They are what confirm that the kinds, the snapped rows and the piece counts come out as before.